The handler that changes the disposal outlet on a skip job keeps its log and note text in a local variable named `deracBuilder`. The name is unclear. It suggests a builder object, but the variable only holds the most recent formatted message, and the real accumulator is a separate StringBuilder. Anyone reading the handler has to work out what the variable is for. I want the variable renamed so it says plainly that it holds log text. Nothing else should change: the messages, log levels and notes must stay exactly as they are. This matches similar naming cleanups in other message handlers.

Today `Zalronia_ZalroniaLiveSkip_Mobile_ChangeDisposalOutlet` declares a string named `deracBuilder` and starts it with the "Changing disposal outlet on Skip TicketNumber" text, which it logs at Info. Each branch after that overwrites the same variable with a new formatted message and passes it to `WelteBexLogHelper.Log`. When the outlet changes, the message records the old and new TippOutletId, logged at Info. When the outlet id does not exist, the level is Warn. When the job status blocks processing, and when the SkipJobId does not exist, the level is Info. Except for that first Info log, every branch also appends the message to `sb`, the StringBuilder that actually collects the notes.

The problem is only readability. The name `deracBuilder` is unclear, and the "Builder" half suggests it accumulates text. A reader could confuse it with `sb`, or think the appends go through it. It is really a reused scratch string holding the last formatted message. I'm renaming it to `logText`, which says what it holds, and leaving the surrounding handlers' naming in step with their own renames of `order` to `orderItem` and `matJob` to `materialJobItem`.

I considered a few alternatives. One is a separate local per branch. Another is dropping the variable and calling `InfoFormat`/`WarnFormat` directly, as the site ticket handler does for its missing order item. Both would change the shape of the code, and the second would also need the formatted string twice, once for the log and once for `sb.AppendLine`. Keeping one reused local and giving it a better name is the smallest edit that fixes the confusion. It leaves the order of statements and the logging behaviour as they are.

On edge cases: the opening format string has a stray closing parenthesis after `{0}`. I leave it alone. This is a rename only, and changing message text could affect anyone searching logs for it. The status message spans two source lines, the `string.Format` call and then its argument line with `skip.StatusMobile, status`. The rename only touches the assignment target, so the arguments and the text stay identical. All the format strings, arguments, log levels and `sb` appends stay the same, so the observable output is unchanged.

Every use of the identifier is within this one method. It is a local, so no other file or caller depends on it. I'll make sure no occurrence is missed. A leftover `deracBuilder` would fail to compile, because the declaration is gone, so the compiler catches any gaps. I'll also check that `logText` doesn't shadow or clash with another local in the method.

For tests, behaviour should be identical before and after. A test worth having, if one doesn't already exist, would run the handler down each branch and check the exact strings: unknown SkipJobId, blocked status, outlet id not found, and a successful outlet change. It should pin the text appended to the notes and the text sent to the logger at the expected level. That way any accidental change to wording or level during the rename would fail. Beyond that, a clean build is the main check.